The editors' tools can save and load a single channel to a file, but there is no way to save the EQ settings of a whole side (every input, or every output) and restore them later. Users want to keep an EQ setup in a file and bring it back, with the restored EQ sent to the device for each channel, just as a channel load is.

The store already gives me what I need. IsInput(hdr) says which side the header points at, InputStore(hdr) and OutputStore(hdr) return that side's channel arrays, ToJson and FromJson serialize, and SendRecord pushes one field of one channel to the device under a RAW_CMD. Right next to this is SetInput, which works on one channel picked by hdr.chindex. The EQ file is different: it should cover every channel of hdr.IOside and ignore chindex. So I save a List of tag_eq_band[], one entry per channel in order, taking d.EQ from the input or output data.

On load I read the list back and assign each channel's EQ array, then call SendRecord with INPUT_EQ or OUTPUT_EQ and the "EQ" field, so every channel reaches the device. The file may come from a model with a different channel count, so the loop stops at whichever is smaller, the store length or the list count. Extra channels in the store keep the EQ they have. A test should save the output EQ, change one band locally, load the file, and wait until the device's output EQ shows the saved frequency again.